In the analytics list screen, reloading the list after an edit, or running a search, resets the site selector back to its default. Users then lose the site they were working in. The current site choice should survive reloads and searches.

After a record change, the reload path saves the current key into `s`, calls `LoadItems()`, and then reselects the row with `SelectRow`. `LoadItems` probably repopulates or resets `btnSiteList` as part of rebuilding the list, so the user's site choice is lost. I will capture `btnSiteList.Text` and `btnSiteList.ListIndex` before `LoadItems()` and put both back afterwards. That keeps the row reselection logic as it is. I restore both properties because the text and the index may not stay in sync on their own after a refill. One edge case still needs a look: if the list comes back shorter, the old index could point past its end.

The search path also calls `LoadItems()` directly and has the same problem. The code already has `SelectSiteOlapAdmin()`, which probably reloads the list in terms of the current site. I will call that instead of writing a second save-and-restore there. I still need to confirm it rebuilds `repList.Rows` before the loop runs. A test should switch to a non-default site, edit a record, and run a search, then check that the site selector keeps its value each time and that the search scans the rows for that site.